The blast-report PDF cannot be produced on our Linux file server. The library has moved to a newer PDFsharp, and pdfCreator no longer builds against it. Even once it builds, the report asks for Calibri and Arial, and those fonts don't exist on the server, so no PDF is written. We need generatePDF to work there again and produce a readable report: borehole information, drilling plan and tie-up plan with delays. Where the Microsoft fonts are missing, use the metric-compatible open fonts installed under /usr/share/fonts so the layout stays as it is.

pdfCreator builds eleven XFont fields in its field initializers, Calibri and Arial at several sizes, each with an XFontStyle value. That enum is gone from the XFont constructor in the PDFsharp version we now reference, so each of those constructions has to use XFontStyleEx. The bigger problem is what happens at runtime. On Linux, PDFsharp has no system lookup to fall back on, so building an XFont with no global font resolver set fails. Because these fonts are instance fields, that failure happens the moment someone writes new pdfCreator(), before generatePDF is even called.

So the resolver has to be registered before any instance field initializer runs. Registering it inside generatePDF is too late, and so is registering it in an instance constructor, because C# runs field initializers before the constructor body. A static constructor on pdfCreator runs before the first instance is built, so that is where registration goes. The resolver's Register method uses a lock and returns early if the global resolver is already one of ours, so many instances or threads only register once. One thing to note: if some other resolver has already been set, Register replaces it. I think that is fine here, but it is worth keeping in mind.

The resolver maps family names in lower case. Calibri maps to Carlito, Arial and Helvetica to Liberation Sans, Times to Liberation Serif and Courier to Liberation Mono. Any unknown family falls back to Liberation Sans. Bold and italic pick the matching face file, which is found anywhere under /usr/share/fonts and cached. I chose metric-compatible faces on purpose. The layout depends on MeasureString, for example centring the "N" on the north arrow and placing labels, and these faces keep those measurements close to the originals. If a face file is missing, the resolver throws FileNotFoundException with the face name. That should probably reach the caller through the Exception that generatePDF returns, but I still need to check that the font construction sits inside that path.

The API change breaks a few other spots in the file. There are two north-arrow polygons built as lists of System.Drawing.Point with int-cast coordinates, and DrawPolygon no longer takes those. I'll turn them into XPoint arrays with a Select and keep the integer truncation, so the arrow lands where it did before. That needs System.Linq in scope, which I still need to check. Likewise, the column frame's RectangleF becomes an XRect with the same four values.

File.Exists for the company logo is now ambiguous or wrong. The namespace has its own File class, which MainClass exposes as a property, so I'll qualify the call as System.IO.File.Exists. The resolver already reads its font bytes through System.IO.File for the same reason.

Tests should drive the whole path on Linux. A test builds a two-hole blast with a charge rule and a surface connector with a 67 delay, plus a generated PNG logo, and calls generatePDF with the borehole, drilling, tie-up and connector-label options. It checks that no exception comes back, then runs pdftotext on the output. The text should contain "Blast ID: T-17", "Borehole Information", the second hole's 505.00 coordinate, "Tie-up Plan", and 67 somewhere after the tie-up heading. Finding that text at all proves the fonts were resolved and embedded. A second test passes a path inside a folder that doesn't exist and checks that generatePDF returns the error rather than throwing.